Our repositories all talk to the connection factory, but each one uses a different vocabulary. The overs repository uses lower-case getConnection and getTimeout. Others use a DatabaseCommandTimeout property, GetExternalDb with GetSqlCommandTimeOut, or CreateOpenConnection with CommandTimeOut. Anyone moving between repositories has to learn a new set of names, and the lower-case ones break normal C# naming. I want one consistently named, PascalCase way to get a connection and its command timeout across all repositories. Query and command behaviour must stay exactly as it is.

The overs repository opens a connection through _connectionFactory.getConnection() in every method: Search, the key lookup, the two sum procedures, the count, the inserts, the updates and the deletes. It passes _connectionFactory.getTimeout() as the command timeout to every Dapper Query, ExecuteScalar and Execute call. The logic around those calls is fine. What is wrong is only the names: they are camelCase, and they belong to a factory surface that other repositories reach in other ways. The data file repository reads a DatabaseCommandTimeout property. The employee group repository calls GetExternalDb and GetSqlCommandTimeOut. The position repository uses CreateOpenConnection and a CommandTimeOut member.

I am settling on one vocabulary for the whole factory. GetConnection returns a connection, GetOpenConnection returns one already opened, and GetCommandTimeout() returns the timeout. Making the timeout a method everywhere, rather than keeping a property in some places, matches how the overs repository already asks for it. It also lets every call site read the same way. I could keep the old members as thin aliases, but that would leave the original inconsistency in place, so I will rename the call sites outright. I still need to check that the factory interface and its implementations declare exactly these members. I also need to check that nothing outside the repositories, such as services, tests or DI registrations, still refers to the old names.

In this file the work is mechanical. Every getConnection becomes GetConnection and every getTimeout() becomes GetCommandTimeout(). The other arguments stay as they are in each call. The Query calls keep their null transaction, buffered set to true, and CommandType.Text or CommandType.StoredProcedure. The ExecuteScalar and Execute calls keep their parameter objects and command types. In InsertAndSetId both calls inside the loop take the timeout, so both have to change. Searching the file for the lower-case names afterwards should confirm that nothing was missed.

The main risk is a change in meaning. If the factory's old getTimeout and the new GetCommandTimeout do not return the same value, every command here silently gets a different timeout. The same applies to GetSqlCommandTimeOut, DatabaseCommandTimeout and CommandTimeOut in the other repositories. I need to confirm that they all resolved to the same configured setting before I fold them together. There is a similar concern for the employee group repository, which switches from GetExternalDb to GetConnection. If GetExternalDb pointed at a different database or connection string, that repository would now query a different database. That needs a look at the factory before the rename goes in.

Nullability is another point to check. If any old timeout member could return null, which Dapper treats as its default, the new method should return the same thing. Otherwise some commands that ran with the default timeout would start running with a fixed one.

The compiler catches most of this, because any leftover old name fails the build. That covers renames but not meaning. A useful test would give a repository a stub factory that returns a known timeout and records which connection method was called. It would then check that each overs repository method, such as Search, GetCount, Insert and DeleteWithId, asks for a connection through GetConnection and passes the stub's timeout through to the command. The same stub pattern for the employee group repository would show that it still reaches the intended database after moving off GetExternalDb.